When a changed record is discarded in the edit form, the user is asked twice whether to discard the changes. The question should be asked once, and a Discard answer should leave the stored row as it was.

On Discard, or when nothing changed, this method sets `this.DialogResult = DialogResult.Cancel`, deletes the row in Add mode, and only afterwards clears `DataBinder.Record`. For a modal form, setting DialogResult starts the close at once, and that close runs this same check again. At that point the record is still attached and still dirty, so the user gets the discard question a second time.

The fix is to clear `DataBinder.Record` before DialogResult is set, so the nested close finds nothing left to ask about. Another option is a reentrancy flag, but that adds state that reordering makes unnecessary. The Add-mode delete reads `DataBinder.TableName` and `DataBinder.UUID`, not the record, so those probably remain valid after it is cleared. That still needs a look.

A test should open a booking, change a field, press Discard, and count the prompts: exactly one. It should also check that the stored Summary is unchanged. Opening the form once more adds one more group entry to the existing assertion.